In the battle manager, the code that builds the item-drop log text, both for live battle drops and for the offline battle summary, stores the result of the colour lookup in a local variable named `itemName`. That value is a colour code, not a name. The actual item name comes from a separate lookup in the same format call. The mislabel makes these long branches confusing to read and invites mistakes, such as passing the wrong argument into the format string. I want the variable to say what it holds. The log output must not change at all.

There are two places that turn drop records into log text. One is the loop over `tmpDropList` that builds `tmpInfoLog` with `GetText(220)`. The other is the loop over `offInfo.drops` that appends to `log` with `GetText(239)`. Each declares a string `itemName` and assigns it `tmpDBManager.GetColorValue((ColorType)drop.color)`. Each then passes it as the first argument after the format text in every `string.Format` branch. The second argument is the real display name: `GetCommonGoodsName`, `GetEquipment(...).name`, `GetGoods(...).name`, or the raw `drop_type_id` when no table entry exists. So the variable called "itemName" sits right next to the actual item name, and a reader can easily think the name is being passed twice or that the arguments are swapped.

The cause is plain misnaming. `GetColorValue` returns the colour value for a `ColorType`, and the text templates probably use it to colour the name, likely as a rich-text colour tag. Nothing in the logic is wrong. Only the label is. That is why the fix is a rename and not a restructure, even though the two loops duplicate the whole id-classification ladder and could reasonably share a helper. Pulling that out would change control flow and touch the `SetDataNeedRefresh` calls, which appear only in the live-battle loop, not in the offline one. That is a separate piece of work, and mixing it in would make this change harder to verify.

I'll call the variable `colorCode`. It describes what `GetColorValue` produces without committing to a specific format such as hex or a tag. I'll apply the name to both the declaration and every use in both methods. The variables are local to each method, so nothing outside those blocks refers to them. The rename has no effect on field names, serialization, or any other file. I still need a quick search for any other local that might shadow or collide with `colorCode` in those scopes. I'll also check whether other methods in the project use the same `itemName`-for-colour pattern, since the same confusion could exist there.

For edge cases, the argument order passed to `string.Format` must stay exactly as it is, colour first, then name or id, then `num`. Otherwise placeholders `{0}`, `{1}` and `{2}` in texts 220 and 239 would render differently. The branches for drop ids below 10000, for ids whose first two digits are 10 (equipment), for other prefixes (goods), and for the fallback when `Utils.StringToInt` fails on the substring must all keep their current arguments, apart from the renamed variable. I'm leaving the existing comments alone, including the one explaining the id ranges, since they already describe the behaviour correctly.

Because this is behaviour-neutral, the meaningful check is that the output strings stay byte-for-byte identical. A test should feed a small set of `pb_battle_drop` records through both paths. That set should include a common-goods id, a known equipment id, an unknown equipment id, a known goods id, and an unknown goods id, each with a distinct `color`. The test should assert that the produced log text matches what the current code produces. It should also confirm that the refresh flags set in the live path (`equipBag` or `goodsBag`) are unchanged.

Beyond compiling and running that comparison, nothing else needs to change. The change is small and mechanical, and I'll keep it limited to these two methods.